Saving a corrected line on a closed goods receipt does not work properly. The quantity, net price and other edited fields need to be read as numbers and checked, with a clear Hungarian error if a value is invalid. Optional fields may be left empty but must be positive when filled in. Only values that actually differ from the stored line should be written.

The save routine for a receipt correction loads the row with BetoltBevetelezesiJavitasiSort, prepares an ertekek dictionary, and then calls Az for the quantity field (BevetelezesiMennyisegOszlop), the net price (BevetelezesiNettoArOszlop) and the others. Nothing in this method defines Az. If it is not defined somewhere else, probably nothing builds the changed-column set; I still need to check. I'll add it as a local function so it can use sor and ertekek directly, without passing them into every call.

For each field it trims the TextBox text. If the field is optional and empty, the value becomes DBNull.Value. Otherwise it parses with SorSzerkesztoAdorner.TryParseDecimal, which is the same parser the editor itself uses. An optional value must also be greater than zero. If parsing or this check fails, it throws an InvalidOperationException with the caller's message. The value goes into ertekek only when it differs from sor[oszlop] by Equals. Tests should cover an empty optional field, a zero optional value, non-numeric input, and an unchanged value that leaves the column out.